The window list never gets tested against a target whose title has non-Latin-1 characters, such as Chinese. Those titles arrive in a different text encoding, and the picker could garble them unnoticed. The test helper that launches xeyes needs to accept extra arguments and start it so that such a title exercises that encoding.

Right now Reach.Eyes starts xeyes with a fixed geometry and a random -name and nothing else. It uses Process.Start(file, args), so the child inherits whatever locale the test runner has. The picker test then only checks that the entry ends with the hex handle, so the title is never pinned. I want the caller to pass extra arguments, here a -title. I also want LANG set to C.UTF-8 in the child's environment. In a UTF-8 locale xeyes publishes a non-Latin-1 title as COMPOUND_TEXT, which is the encoding the window list must decode. The default argument stays empty so existing callers keep working.

Setting environment variables requires a ProcessStartInfo with UseShellExecute false, so I build one explicitly instead of using the two-string overload. The xdotool search by classname stays as it is. The title argument is quoted because it contains a space. The test in WorkbenchTests should then assert the full string "第二个目标 eyes2  [0x…]", not just the suffix.